The dependency graph spells out the loader plugin type as a bare "loader" string in two places, while the loader manager already defines that type name. If the two ever drift apart, loaders would silently stop being recognised or auto-attached. It should use the single shared definition. Redundant casts should go as well, so the code reads cleanly.

PluginDependencyGraph picks out loaders by comparing plugin.Type against the literal "loader". It does the same check again when deciding whether a plugin is exempt from getting a loader dependency. PluginLoaderManager already has LoaderLoaderType for this purpose, and its loader selection uses it too. Two copies of the same magic string invite drift, and a mismatch here would not fail loudly: loaders would simply never be collected. I'll reference PluginLoaderManager.LoaderLoaderType in both places, which means importing CorePlugins.Loading. I won't add a second constant local to the graph, because that would just be another copy of the same value.

While in the loader-collection lambda, I'll also drop the explicit (LoaderData)null casts in the switch arms. The arm that returns (plugin, loaderData) should give the switch expression a natural type, so a plain null ought to resolve to the same tuple element type. I need to confirm that this still compiles.

Behaviour should not change: a loader whose metadata fails to parse still yields a null data entry. A test should check two things. Plugins of the loader type are collected. They also never receive an auto-added loader dependency.